The cloud manager's fitting-rating calls appear to send the left and right hearing instruments swapped, so ratings are probably fetched and stored against the wrong sides. Reading and updating a fitting rating should reach the cloud with each instrument in its correct side.

GetFittingRatingAsync and UpdateFittingRatingAsync in the cloud manager take hiLeft then hiRight and pass them to CloudAgent in that same order. If ratings land on the wrong sides, the likely cause is that the CloudAgent methods order their parameters right first, then left. I still need to confirm that against the agent's signatures. If it holds, every fitting rating request carries each instrument in the other side's place.

The fix I want keeps the public manager signatures as they are, so callers still pass left then right. Only the forwarding lambdas swap to hiRight, hiLeft. Reordering the CloudAgent parameters instead would touch its other callers and any serialised request shape, which is a larger change. The test should use the CloudRig, whose left and right instruments have distinct ids, 0x11 and 0x22. It should check from the recorded request path and the new request Body that each instrument appears in its own side's slot, for both the get and the update.